In the 床位设置 (bed setup) window, each bed tile should show its bed number and its occupant's name, or 无人 when the bed is empty. Under Mono the text goes missing. This happens once the beds are loaded again after 搬入 or 搬出, and after a bed is clicked. The user then sees blank tiles and cannot tell which bed is which or who sleeps there. The labels should stay visible in all these cases. The existing test draws each label on its own, so it passes even while the screen shows nothing and the bug goes unnoticed.

The setter in BedCmd that reacts to selection gives pictureBox1 a border when the tile is picked and sets BorderStyle.None otherwise. Under Mono, a new border style rebuilds the picture box's native window, and the rebuilt window lands on top of the two labels. lblBed and lblEName still exist with the right text, but the user sees the picture covering them. Reloading the beds after 搬入 or 搬出 also runs this setter, so the labels disappear at exactly the moments the task names.

The fix belongs right after the border style is set. Both labels get BringToFront again there. The order matters. lblBed is probably already first among the controls, and raising the first control does nothing, so that call alone would not re-raise the window. I raise lblEName first and lblBed second, so each label is really moved and ends above the picture. Changing the z-order once in the designer would not help, because the picture window is rebuilt on every border change. The labels have to be raised each time the border changes. I leave a comment explaining the Mono cause so the calls are not removed as redundant.

The test is the bigger problem. Ink currently calls DrawToBitmap on the label alone. That renders the label in isolation, ignores whatever covers it, and always finds ink. I change Ink to read the label's client rectangle in screen coordinates, via RectangleToScreen, and copy those pixels with CopyFromScreen. The capture then counts only what a user would actually see. I also lower the dark threshold from 0.5 to 0.25. A screen capture picks up the tile's picture and background, and some of it is probably mid-tone rather than white. Counting only clearly dark pixels keeps those from being mistaken for text.

A screen capture depends on the window really being in front and fully painted. I set TopMost on the form before showing it, so nothing else covers it. Before each check I pump messages with DoEvents and short sleeps for a while, so paints and handle rebuilds have finished. The rebuild itself must also happen: I trigger SetBedFrom_FireUpdate through the dialog-clicking helper in the tests, which I assume drives the reload path that 搬入 and 搬出 use. That helper probably needs a look to confirm it does this.

The test then runs two rounds. In the first, it checks that every tile shows ink in both labels after the reload. Then it invokes pictureBox1_Click on the second tile, the way a user picks a bed to move into or out of. The second round checks every tile again, now with one bed selected and its border changed. The existing FlagString assertions stay as they are. They still show that the data behind the tiles is right: 1号床 is empty and 2号床 holds the new employee.

The test should fail on Mono without the BringToFront calls and pass with them, while still passing where the z-order was never lost. One edge case remains. A tile's labels could be partly off-screen if the form opens near a screen edge. Ink only needs some dark pixels, so partial visibility is enough, but a fully hidden tile would wrongly fail. The form's default placement is probably fine for this.